When the status address does not answer while a scan is being sent, the program gives no feedback. The failure is silently ignored and the scanned identcode box is cleared anyway, so the operator assumes the scan went through and the parcel status is lost. The error should be shown and the scan kept so it can be resent. Separately, opening the tracking page with no valid grid row selected should not crash.

In process_status_online the try block ends in a bare catch of System.Exception that does nothing. Any failure is swallowed, the wait cursor is switched off after the block, and the caller goes on. The Button4 handler ignores the return value and always empties tbidentcode. I want the catch to turn the wait cursor off and show ex.Message in a MessageBox. Otherwise the box would appear while the wait state is still on. waitoff then runs a second time after the block, which is probably harmless, but I still need to check that. In the handler I keep the return code and clear the text only when it is not 99. I assume 99 is what the function returns on this failure path, and I need to confirm that in its return logic. Success keeps clearing the box, and Select() still runs either way.

In the tracking-link code, dv[DataGrid1.CurrentRowIndex] is indexed without a bounds check, so I guard it with CurrentRowIndex >= 0 and < dv.Count. The test points STATUSURL at an address that does not answer, scans ID73012 and clicks Button4. It then checks that exactly one more message appears and that the text stays ID73012.